The color picker dialog opened by ShowColorPickerDialog is created and shown, but it is never disposed afterwards. Each time a user picks a color, a form and its window resources are left behind. The dialog should be released once the chosen color has been read. The returned color and the cancel behaviour must stay exactly as they are.

ShowColorPickerDialog creates a Cyotek ColorPickerDialog through Activator.CreateInstance and holds it as dynamic. It sets Color, calls ShowDialog, and returns dialog.Color cast to Color. Nothing ever disposes that instance. A form shown modally with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. Calling the picker over and over builds up these leftovers.

I am wrapping the body in a using block, casting the dynamic to IDisposable, although using would also accept a dynamic expression directly. The dialog is presumably a Form, so the cast should succeed, though I still want to confirm that. The color is read back inside the block, before disposal. That keeps the current behaviour where the return ignores ShowDialog's result: cancelling still returns whatever the dialog holds. A test should check that the returned color is unchanged and that the instance is disposed after the call.